In this controller action, the local variable that holds the module validation manager is named differently from what the team wants. It should be renamed for consistency, and the service-module availability check must behave exactly as it does today.

The action first calls base.CheckHasMoudle(). It then takes ModuleValidateManager.Instance into a local named moduleValidateManager. If IsEssenceCRM is true, or if IsValid returns false for Frame.Const.SoftWareMoudle.Service with CurrentUserInfo.TypeID, it throws a BusinessException carrying Base.CRMVersion_DisabledServiceModule. Nothing about that logic is wrong. The only need is the local's name. I'm renaming it to dic_validate, which is probably the name other code uses for this instance. The name itself is unclear, but it is the one asked for. I'm not changing the condition or the exception.

This is a rename confined to one method, so the risk is small. I need to update both uses inside the condition. I also need to make sure the method declares no other local called dic_validate, which would fail to compile. Behaviour should be identical. Any existing test that expects the disabled-service-module exception when IsEssenceCRM is true or IsValid fails, and expects no exception otherwise, should still pass unchanged. That is what a test should pin down.